The delay text box in this extended API control sends its value to the camera on every key press, not only on Enter, so half-typed values reach the camera. Also, typing a number too large for int sets the minimum delay instead of the maximum. Only Enter should send the value, and an oversized number should become the maximum.

Today textBox1_KeyDown calls SetDelay whenever bUpdateFlag is false, whatever the key. KeyDown fires before the key's character reaches the text, so each keystroke sends the previous text. I will add a check on e.KeyCode == Keys.Return so other keys only edit the text. In the parse step, Convert.ToInt32 on "99999999999" throws an OverflowException. The catch-all treats that like an empty string and leaves mDelay at 0, and SetDelay then raises 0 to the minimum. That is the opposite of what the user typed. I will catch OverflowException first and set int.MaxValue, which SetDelay lowers to the maximum. Empty or non-numeric text still falls to the catch-all.

The timer and counter controls have the same every-key and overflow behaviour and need the same fix, including their duration and value boxes. A test should pin down three things. A non-Enter key must not write to the camera. Enter must write the typed value. An over-range string must end up at the maximum.